The service wizard tests do not cover the Add Sensor and Remove Sensor wizards. Nothing checks that adding a sensor to an empty bay writes the bay type and gas to the instrument, then shows alarm levels, then offers calibration. Nothing checks that removing a sensor clears the bay. Nothing checks that Add Sensor turns away a clandestine instrument with the expected message. The instrument-swap test also checks carried-over calibration through a characterisation gain value. It should check the channel's sensitivity and zero reading instead. Finally, answering message boxes several times in one test is unreliable, and it needs to work.

Today the fixture's two populated channels carry their calibration as a UserGain attribute on the nested Characterisation element. The swap test then asserts that "1.5" survives onto the replacement instrument. I think the calibration data that matters during a swap is the channel's own sensitivity and zero ADC, so the fixture should give channel 1 Sensitivity="12.5" and ZeroADC="1010" and drop UserGain from both Characterisation elements. The final assertion then checks those two values on the first channel. I compare sensitivity as a double with a precision of 3 rather than as a string, because the wizard probably rewrites the number and may not keep the original text. ZeroADC is an integer, so a string comparison is fine there.

AnswerBoxes starts a 50 ms Timer that answers every open MessageBoxForm. Nothing ever stops an earlier timer. If a test calls it twice, or a timer from an earlier call is still ticking, two handlers race. They can answer a box with the wrong result or collect its text into the wrong list. I keep a shared BoxTimer, stop it before starting a new one, and then remember the new one. This is simpler than handing the timer back to each caller to dispose, and it keeps the existing callers unchanged.

The battery extraction assertion currently compares a one-element array against a projection of every battery record. That breaks as soon as the database holds more than one record for the serial, for example one left over from another test in the same run. Asserting on First().AgeScaler keeps the intent, which is that the extracted age scaler is 82.5. It stops depending on the exact record count.

For the new wizard tests I need to reach the per-bay item controls inside swpSelectT4Sensors. They are nested at unknown depths, so I add a generic recursive FindAll(Of T) that walks Controls and collects matches. That beats hard-coding a control path that would break on any layout change. The add-sensor test uses MakeT4, continues past the info page, and scans. It checks bay 3, picks the first gas in cmbGas, and records its GasItem ID. After swpPerformAdd finishes it asserts PageResult. It also checks that bay 3's SensorType parses back to the item's BAYTYPE value and that channel 3's SensorID equals the gas ID. It then moves through swpAlarmLevels and waits for the select page to come back in AlsoSelectForCal mode. Once the Using block closes, it checks for a successful "Write" service record for ServiceWizard_AddSensor on T4-000123.

The remove-sensor test checks bay 1 and asserts that ChannelAID becomes "0" after swpPerformRemove succeeds. It also asserts that the next page again offers calibration. I wait on btnNext.Visible in both perform pages, since the work probably runs asynchronously.

The clandestine case uses the GasPro fixture with the Clandestine attribute set to 1. I set up AnswerBoxes with OK before Scan, so the refusal box gets dismissed instead of blocking. The test asserts that the page stays on swpCommonScan and that exactly one box appeared, with the localized "ClandestineInvalidScreen" text. The test only pins down the visible outcome, which is refusal plus that message. The engineer should still look at whether MakeT4 and MakeGasPro set up state the wizards expect, such as empty bays 3 and 4.